Code outside the debugger callback path has no way to learn when a debug thread is created or destroyed. The engine's thread bookkeeping should raise managed events on both, with the thread as sender and the exit code available on destruction. Then other components can track thread lifetime without implementing the debugger callback.

Today CreateThread first notifies the debugger callback, then calls Create on the thread if it is a DebugThread, and does nothing else. DestroyThread has the same shape: callback with the exit code, then Destroy(exitCode) on a DebugThread. The only way to observe thread lifetime is the callback itself, which is meant for the SDM, not for in-process listeners. I am exposing ThreadCreated and ThreadDestroyed events. I raise each one last, after the DebugThread has been marked, so a handler sees the thread already in its final state. The sender is the IDebugThread2 itself. Destruction carries a DebugThreadDestroyedEventArgs holding the exit code, which has to be defined alongside the event declarations.

I raise them on every thread, not only on DebugThread instances, since non-DebugThread threads still pass through these methods. I check each event for null because it may have no subscribers. The doc comments need updating to state the ordering. A test should subscribe to both events and assert three things: the sender is the same thread object, they fire after Create or Destroy has run, and the destroy args carry the exact exit code passed in.